In the position window, each time the 5-axis fixed-angle property of a channel changes, another "angle on/off" visibility item is added to the position on/off menu. The menu fills with duplicates that all do the same thing. The menu should carry exactly one such item per fixed angle, no matter how often the property fires. That must also hold after the kernel restarts and the menu is rebuilt.

Today FPos handles the fixed-angle property change by building a fresh VelretorMenuItem for the first angle (ItemIndex 100) and the second (ItemIndex 101). Each time it wires misubonoff_EventUp to the new item and adds it to misubposonoff.MenuItems. No reference to an earlier item is kept. So every firing of EventChange5AxFixAnglePropertyFire stacks one more item and one more handler.

Removing items with ItemIndex 100 or 101 before adding would also work. I would rather keep each item in a field (misubFixAngleFirst, misubFixAngleSec), create it only once, and hook the handler only at creation. Each call then still refreshes the text, check type and visibility on that one item. There is one edge case: RtInterface_EventRTInit empties the menu, according to the comment I'm writing. The stored item can then be missing from the list, so I add it only when MenuItems does not already contain it. Putting back the same object keeps its single handler.

The test should show the Positions window and enable Ax5FixAngleFirst[0]. It fires the event twice and asserts a single item with index 100. Then it invokes RtInterface_EventRTInit by reflection and asserts a single item with index 100 again. At the end it restores the original property.